The JSON storage round-trip test builds its storage component twice with the same hand-written steps. It makes an inactive GameObject, adds a StorageSJSON, sets the private file path to "store.json", then activates it. This duplication hides what the test is checking and makes adding more JSON storage tests error-prone. I want that setup written once and reused, with the test's behaviour unchanged.

In JsonStorageWritesAFileThatANewInstanceReadsBack, the setup sequence appears twice. The first copy creates a "Storage" holder, the second a "Storage2" holder. Each one deactivates the holder, adds StorageSJSON, sets m_filePath to "store.json" through Scenes.Set, and reactivates it. The order matters. The file name has to be set while the object is inactive so that it is already in place when the component awakes, the way a scene-configured instance would be. If the holder were left active, Awake would run with no path.

I'll pull this into a small static helper in the test class and give it a comment explaining why the path is set before activation. Both call sites then use it. The second holder's name changes from "Storage2" to "Storage". Nothing in the test looks up objects by name, so that should be harmless, though other code or tests that find objects by name probably still need a look. I'm not making the file name a parameter because every caller uses "store.json" today, and a parameter can be added when a test needs one. The test's assertions stay as they are. Save must return true. A second, independently created instance must then Read successfully and give back stock 5 and the equipped flag, which is what proves the data really went to disk and not into shared in-memory state.